After an Arcus run, the result object never picks up anything from the main output data file, so any value expected from it always comes back missing. It should read that file the same way it reads the extended output files, so those results reach callers.

Today `ArcusResult` builds `_outputDat` as an empty case-insensitive dictionary in its field initializer, and the constructor never fills it. `_outputExDat` and `_outputExTxt`, by contrast, are loaded with `ParseFile` when their files exist. Any lookup against `_outputDat` therefore always misses. The fix is to treat the main dat file like the other two: keep the field readonly but drop its initializer, and assign it in the constructor from `ParseFile(outputDatFile)` when the file exists, or an empty dictionary otherwise. Keeping the three loads side by side is simpler than filling the existing instance by hand afterwards.

The constructor needs an `outputDatFile` path, so I have to check its signature and make sure every caller passes the right file. Dropping the initializer also drops `StringComparer.OrdinalIgnoreCase`. I still need to look at which comparer `ParseFile` uses, so that lookups keep the case behaviour they had. A missing file should still give an empty dictionary rather than an exception. A test should write a sample dat file, construct the result, and check that a known key is returned. It should also check that a missing file yields no values and does not throw.